In the Leases page, Delete, Edit and a third grid action throw a NullReferenceException if they run before the grid component reference is assigned. They should quietly do nothing in that case, as they already do when no row is focused, instead of crashing the page.

Each handler starts by checking Grid.GetFocusedRowIndex() < 0 and returns early. That check assumes Grid is already set. A Blazor component reference is only filled in after the first render, so it can still be null if a toolbar click or shortcut fires early, or during teardown. In that state the guard dereferences null and throws. I'll add a null test to the same early return with Grid is null ||. Short-circuiting keeps the existing index check unchanged and makes "no grid" behave exactly like "no focused row". I considered the null-forgiving or null-conditional form with a -1 fallback, which appears elsewhere, but the combined condition fits this file's guard blocks. One of the three guards sits inside a try block, so its early return stays in that position.

The same pattern recurs in the maintenance, HR and accounting pages, which get a similar null guard. Other handlers in this project that touch Grid without a guard still need a look. A test should call each handler while Grid is null and assert that no exception is thrown and nothing is edited or deleted. It should also confirm that a negative focused index still returns early.